In `FindDeadEndSockets`, the local variable `socket` holds the single active Normal neighbour. The returned tile is the inactive one, so the name suggests the wrong thing, and the doc comment has to spell out the mismatch. Readers can easily confuse the two. The variable should have a name that says what it holds, and the doc comment should only describe what the method returns. Behaviour must not change.

At present, `FindDeadEndSockets` walks the grid and skips active tiles. For each inactive tile it checks the orthogonal neighbours in `Directions`, ignoring any that fall outside the grid or are inactive. If a second active neighbour turns up, or any active neighbour whose type is not `Module.Type.Normal`, it clears the tracked tile and breaks out. Otherwise it records that neighbour, and if one remains at the end it adds `grid[x, y]` to the result. The tracked variable is called `socket`, but the method returns the inactive tile, not the neighbour. The summary comment carries a sentence that only exists to warn about this.

I plan to rename the variable to `neighbour`, which is what it holds, and delete that warning sentence from the summary. Changing what gets added, so that the neighbour is returned, would fit the old name, but it would change behaviour for every caller, so I am not doing that. The logic, the bounds checks and the result stay exactly as they are. Any existing test on which tiles are returned, for example an inactive tile with exactly one Normal neighbour versus one with two active neighbours, should still pass unchanged.